The private helper in the admin user page that walks the permissions tree is spelled "getChileCheck", which is an evident typo for "child". The misspelling makes the code harder to read and search, and it could confuse whoever maintains the permission-saving logic. Please correct the name so it reads properly, keeping the page's behaviour exactly the same.

The save handler on Admin_UserView loops over the root nodes of TreeView1. For any root that has children, or that is unchecked, it passes the node and the accumulating sXml string to a private recursive method, getChileCheck. That method walks node.ChildNodes and recurses into any child that has its own children, or that is unchecked. It appends to the string otherwise and returns it. The logic is fine. The problem is only the name, which reads as "Chile" instead of "child". I'm renaming it to getChildCheck.

It is private to the page class, so no other file or markup can bind to it by name. The only references are the two calls in the root loop and the two recursive calls inside the method. All four have to change together with the declaration, or the build breaks. I won't touch the parameter name sMainID, the odd spacing, or the branch structure, even though sMainID is really the running XML string. This stays a pure rename with nothing else mixed in. There is no behaviour to pin down beyond the page still compiling. Saving a user's tree selections should produce the same string as before.